Ticking a category check box in the tests is done by hand in several places: set the cell value, then raise the grid's end-edit event. This two-step pattern is repeated across the search and category tests, which is noisy and easy to get wrong. I want one shared way to toggle a category in these tests, usable for both checking and unchecking.

Right now a category test writes True into column 1 of the given row of dgYahooCtgy and then raises OnCellEndEdit with a matching DataGridViewCellEventArgs(1, row), imitating a click in the grid. SearchTests.Search repeats the same two lines inside its loop, and other tests copy them for rows 0 and 2, sometimes with False to untick. If one copy passes a row to the event that differs from the row it set, the test quietly runs the wrong handler path.

I'll pull the pair into a Friend Shared helper on SearchTests that takes the grid, the row and the value, so unchecking goes through it too. Search then calls it for each row, and CategoryTests reaches it as SearchTests.Check. A second copy in CategoryTests would only repeat the pattern. Behaviour should be identical, so the existing assertions on row counts and on what CtgyLastDate gets called with should pass unchanged. The helper needs no test of its own.